On a new return that itemizes deductions, state and local income tax typed into the "other" (entered) field on Schedule A is counted twice. It also lands in the W-2 state tax amount, which inflates the state/local income tax total. The entered amount should be counted once, and the W-2 portion should hold only W-2 withholding.

In the Schedule A screen's save path, the non-W-2 branch builds ldecTotal from txtStLocIncTaxEn plus lblPARefundFrmW2Elrevan. It then writes that into lblStLocIncTaxW2, and the result is probably what feeds mdecStLocIncTax. So the user-entered amount is being reused as the W-2 figure and then likely added again with the entered amount. On a fresh return with no W-2 state tax, 1200 entered becomes 1200 in the W-2 slot and double in the total. The real W-2 amount is already computed at load (ldecConTmp) and shown in lblStLocIncTaxW2. I'll keep it in a field, mdecStLocIncTaxW2, and use that in place of the textbox. Re-parsing the label text is an alternative, but a plain field avoids relying on display formatting. I also notice that a new return with no stored row leaves rdoGenSalestaxTypeInd unset, so I'll default it to index 2 there.

The test should start with no itemizeded rows, choose itemized, enter 1200 and save. It should then check stLocIncTaxEn = 1200, stLocIncTaxW2 = 0, stLocIncTax = 1200, and that reopening the screen shows 1200.